The nested helper in SettingPage that builds the slider (range) settings cell is called `bj`, which says nothing about what it does. I want it to have a descriptive name so the settings page code is easier to read and maintain, with no change in behaviour.

Right now LoadRangeCellTemplate builds a `bj` with parentValues set to the page and calls LoadDataTemplate on it. The class is a private sealed partial nested inside SettingPage. Its doc comments say it builds one slider row, with a name label, a slider plus value and unit in a grid, and a description label, and that it lists the elements whose resources are searched before the application's. So the class is clearly the range-cell builder, and the name `bj` is just opaque. I'll rename it RangeCellBuilder. That matches the LoadRangeCellTemplate method that uses it and sits well next to the other Create…CellTemplate helpers.

Because `bj` is partial, every declaration has to change together, or the compiler will treat it as two separate classes. That means this file and the other partial file that holds the slider-row construction. I should also search the project for any remaining `bj` references, probably in other partial pieces of SettingPage. The rename doesn't touch parentValues or LoadDataTemplate. The check is that the project builds and the range cell still renders with its resources resolving the same way.